The guide system's object indices have been renamed. The gladiator list panel still registers and unregisters its row items under the old base name, GOI_HOME_GLADIATOR_2No1. It needs to use the index the guide steps now point at, so that the "select a slave" tutorial notice lands on the list rows. It also has to keep building against the renamed enum.

Right now the panel loops over this.items and calls Game.guide.RegisterNoticeObject with GuideObjectIndex.GOI_HOME_GLADIATOR_2No1 + i for each row. Teardown calls UnRegisterNoticeObject with the same offsets. The guide enum has been reorganised: the list slot is now GOI_HOME_GLADIATOR_LIST, and a guide step now shows its notice on that index where it used GOI_HOME_GLADIATOR_LIST_ITEM before. I'll switch both loops to GOI_HOME_GLADIATOR_LIST + i, keep the row-per-index arithmetic as it is, and update the comment about contiguous indices. Register and unregister have to use the same base, or stale transforms stay behind in the guide.

One edge case needs a look. The scheme assumes GOI_HOME_GLADIATOR_LIST is followed by enough unused values to cover every row. I should check that the next enum members don't collide once there are several items, because a collision would hijack another guide target. While I'm in the file, I'm also shortening List<Game.GladiatorData> to List<GladiatorData> in GetGladiator. We're already inside namespace Game, so that's purely cosmetic.

A test should open the panel and confirm that row 0 resolves to GOI_HOME_GLADIATOR_LIST and the guide notice attaches to it. Closing the panel should leave none of those indices registered.